Deleting an assessment type fails badly once any user's assessment summary refers to it, even when no question uses the type. Opening a user's assessment list creates a summary for every type, so this is easy to hit. The admin should see the same "associated with an assessment question" refusal instead of a database error. The catalogue tests should cover this, and they must no longer be upset by other tests that open assessment lists at the same time.

Right now `DeleteAsync` guards only against questions. The CTE checks `NS_TblAssessmentQuestion` and, if nothing is found, deletes offered modules, modules, recommendations and the type. Summary rows still reference the type, so the final delete probably breaks a foreign key and Npgsql throws. Nothing catches that, so the admin gets an error instead of the refusal. I could add a summaries clause to the `q` check, but I would need to confirm the summary table and column names. I would also have to keep that check in step with any other table that gains a reference later. Instead I'll wrap the statement and catch `Npgsql.PostgresException`, returning false. Since the CTE runs as one statement, a failure leaves the modules and recommendations in place. The catch does swallow every Postgres error, not only foreign-key ones, so that deserves a comment. I'll also update the interface doc to say "questions or summaries".

For the test, I'll extend the question-in-use test. It creates a fresh type with no questions and posts to `/AdminUsers/GridUserAssessmentsListCallBack` for a seeded user, which should give that user a summary of the new type. It then expects the delete to answer with the "associated" message. That same side effect means any parallel test hitting an assessment list can block deletes this class expects to succeed. So I'll put the class in its own xunit collection with `DisableParallelization = true`, and say why in the class summary.